In the account settings screen (勘定科目設定), the debit-side and credit-side counterpart accounts are crossed. The debit counterpart box shows the account stored as the credit-side one, and the credit box shows the debit-side one. When a user corrects one counterpart, the value ends up in the wrong column of M科目. I want each box to show and save its own side, so that editing one counterpart leaves the other side untouched. The existing settings test should check the correct column instead of the crossed one.

When the dialog loads a row, it fills ucKamokuDr from row.CrCFItemID and ucKamokuCr from row.DrCFItemID. Each null check is done on the same column that gets read, so the crossing is consistent and easy to miss. The two boxes simply show each other's side. I'll bind them straight: ucKamokuDr takes DrCFItemID and ucKamokuCr takes CrCFItemID, keeping a null guard per column. The write-back path probably has the mirror-image swap, and that needs a look too. If I fix only the load, the screen would show one thing and store another. Relabelling the boxes is not an option, because the labels already say what the user means.

The test 勘定科目設定_修正した名称が保存される currently encodes the crossed behaviour. For D1020 it snapshots CrCFItemID as the "untouched" side, alongside 正残区分 and the tax categories. It then expects the edited counterpart L1020 to come back through m.DrCFItemID. D1020 is a credit-balance account (正残区分 starts with -1), and the test edits the counterpart on the credit side. So the snapshot should hold DrCFItemID, and the join that finds L1020 should go through CrCFItemID. The test then pins both halves: the edited side lands in the right column, and the other side does not move.

Existing databases may hold counterparts saved through the crossed path. Whether those rows need correcting is an open question I'd raise separately rather than guess at here.